In TargetBase, the helper that toggles the symbol markers has a name that doesn't say which markers it affects. It sits right beside the helper for the corner markers, so callers need a comment to tell them apart. The name should state plainly that only symbol markers are toggled.

TargetBase has two private helpers. SetCornersActive toggles the visualMarkers game objects, and SetMarkersActive toggles the symbolMarkers game objects. The second name is vague because the corners are markers too. That is why the call inside the scaling loop needs a comment saying it hides the symbol markers and not the corners. DisableMarkers also only forwards to this helper, which makes its intent hard to read. I'm renaming it to SetSymbolMarkersActive, which mirrors SetCornersActive and names the array it loops over.

I'll keep the body as it is and only update the two call sites in this class: the one in the tween loop and the one in DisableMarkers. The method is private, so nothing outside the class should break, though a project-wide search is cheap insurance. DisableMarkers could also get a clearer name, but I'm leaving that for now. Behavior doesn't change, so a successful compile is the real check.